The write methods in the protoMsgSerializer for GCBroadcastInfo, GCResponse, GoodsInfo, GrenadeInfo, GuideMarkInfo, MailInfo and NpcMapInfo hold each field value in a local named num1, num2, str3, list1, flag and so on. Reading these methods, or debugging a message that comes out wrong, means checking which counter belongs to which field, and that is easy to get wrong in NpcMapInfo, which has sixteen fields. I want each local to carry the name of the field it holds. Bytes on the wire, field numbers, wire types and skip rules must stay exactly as they are today.

Every write method here follows the same pattern. It checks the runtime type, then reads each member of value into a local. If the local differs from its default it writes a field header and the value, and at the end it appends extension data. There are two exceptions. NpcMapInfo writes npcId, curPosX, curPosY, curPosZ and isMoving with no default check. Strings get an empty null branch, and then a write only when the string is not "". The locals are named by type and position: num, num1 through num15, str, str1 through str4, list1, list2, flag. Because of that, the link between a local and its field number lives only on the line that assigns it.

The fix is a pure rename. Each local takes the name of the member it copies from value, so value.guid goes into guid and value.senderName into senderName. I am deliberately not restructuring anything. I could pass value.x straight to the writer and drop the locals, but that would read the member twice, once for the check and once for the write. The member is probably a plain field, but I would still need to check that. Folding the repeated if-default-then-write blocks into a helper would change the shape of generated-style code that the whole file shares, and that is wider than the request. Keeping the locals and renaming them changes nothing at runtime.

I have to watch for collisions. In GoodsInfo the old num3 holds value.num, and that method has no other local named num, so the new name num is free there. GCBroadcastInfo and MailInfo both use type, and GuideMarkInfo and MailInfo both use status. These are separate methods, though, so there is no clash. The foreach variable stays msg, which does not collide with flyPath or checkPoint. None of the new names is a C# keyword. The method parameters are value and dest, and no field is named either one. Lowercase locals such as guid and id could only shadow types or members in ways that matter inside these bodies, and within these method bodies they do not.

The comments must stay accurate. They describe behaviour in terms of field names: zero type not written, null and "" both omitted, a negative guid taking 10 bytes, checkPoint on field 5 versus flyPath on field 4, and -0.0 treated as equal to 0 for moveDirection. Since they already use the member names, they now match the locals directly and need no edits. The header numbers, wire types, the WriteInt32, WriteInt64, WriteSingle, WriteBoolean and WriteString calls, and the AppendExtensionData call all stay unchanged.

The real risk is a paste slip, such as writing guid where playerId belongs in GrenadeInfo, or swapping targetPosY and targetPosZ. A name mismatch like that would still compile, because the types match. I will read each block to confirm that the local read from value.x is the same one compared and written under that field's header.

A test should pin down the serialized bytes. For each of these seven types, serialize instances with all fields set, with all fields at their defaults, and with mixed values. Include a negative guid, -0.0 and NaN floats, a null string against an empty one, and null against empty lists. Compare the result byte for byte with what the current code produces, then round-trip through the deserializer. Any slip in the rename would show up there as a moved or missing field.